The panel test suite repeats the same helpers across classes. Several page test classes each carry their own copy of "render a page and wait until its loading spinner disappears". Host creation lives both in the shared page test base and separately in the API tests, and the two versions differ slightly. I want one shared render-and-wait helper for page tests and one host-creation helper usable by every test class, so the duplicates can go.

Right now PageTestContext exposes a NewHost helper that creates a proxy host through IProxyHostService with a fixed forward target and an optional privacy tier. ApiTests cannot use it because that class does not derive from the base, so it keeps its own tierless copy. The "render, then WaitForAssertion until rz-progressbar-circular is gone" pattern is written out separately in ListPageTests, in DetailPageTests' RenderHost and in CertificatesPageTests' RenderPage. The fixture is the one thing every test class shares, so host creation belongs on ApiFixture. Once it moves there, the base no longer needs its SolmeRex.Shared.Dtos using.

In the base class I'll add a generic RenderLoaded<TPage> constrained to IComponent. It takes an optional parameter builder so the detail page can pass its Id. The wait itself stays exactly what the copies do. Callers switch to Api.NewHost, or api.NewHost inside ApiTests. The ApiTests hosts will then get the default Production tier, which is probably harmless for those assertions but worth a look. No new test is needed: the existing tests should pass unchanged with the shared helpers.